Several report classes in the 008 report set do not build. They refer to report numbers, report options, voucher types and other codes that the shared enum class does not define, such as report codes for the max debit balance and clearing bankwise reports, and the customer document and senior citizen register ids. Some also use older containers for these codes that no longer resolve. I want every name these report classes use to be defined in the shared enum class, so the reports compile and run. Existing enum values must keep the numbers they have today.

Today EnumClass holds the project's shared enums, and the report classes already call into it for things like RptFileTypeEnum, DataBaseTypeEnum and BankNatureEnum. The 008 report classes also need names it does not have. clsReport4 asks for ReportCode.GetMaxDebitBal and TransactionCheckList. ClsReportHO asks for Customer_Document, SeniorCitizen_Reg and ForwardBooking_Reg report ids, plus JournalCredit and TransferCredit voucher types and a TransferAccountingEntry voucher source. Several whole enums are missing, including ReportCode, ReportList, Reports, ERP and enumReports. Existing enums such as RptFileTypeEnum, TranStatusEnum and TypeOfProductEnum lack members the reports select on. The callers point at containers like Enums.ReportCode and CBSData.enumReports.rptreportids, which don't resolve.

I could recreate those old containers where the callers expect them. But that would scatter report codes over several places again, and each report class would need its own imports. I would rather define everything inside EnumClass and repoint the callers at it: clsReport4 moves to Enums.EnumClass.ReportCode, and ClsReportHO uses enumReports, VoucherTypeEnum and VoucherTakenFromEnum directly. That way one import serves all the reports, and the new names sit beside the enums they are used with. I am putting the new enums after YesNoEnum at the end of the class, under one comment saying they are named by the 008 report classes. That keeps them easy to find and to prune later.

Where a member goes into an existing enum, I append it after the last current member. Most of these enums carry no explicit values, so each member's number is its position. Putting something in the middle would shift every later member and break anything already stored or compared by number. YesNoEnum has explicit 0 and 1, and I leave it untouched. The voucher enum gets Computerised through TransferDebit after CVT. The enum just before VoucherTakingModule gets TransferAccountingEntry after CI, and the calling code names that enum VoucherTakenFromEnum.

The risky edge is where these numbers leave the process. ClsReportHO writes VoucherTypeEnum.JournalCredit and TransferCredit, and VoucherTakenFromEnum.TransferAccountingEntry, straight into SQL against t.vouchertype and t.vouchertakenfrom. Because the members are appended, their numbers are just positions in the enum. I still need to check that those positions match the codes the transaction tables actually store. If they don't, the LCTR filters quietly include or exclude the wrong rows, and I should give those members explicit values. The same question applies to report ids passed to GetReport. They must map to the intended report definitions, or GetReport will return False or load the wrong file.

Names repeat across enums, for example Saving, Loan and TermDeposit in both eAccountType and TypeOfProductEnum. That is harmless because callers always qualify by enum name. Unqualified enumReports in ClsReportHO only resolves if that file imports EnumClass and CBSData exposes nothing by the same name, so I'll check its imports. Any other report class still pointing at Enums.ReportCode or CBSData.enumReports needs the same repointing, and I'll search for both.

A test should first check that the report project builds. It should then check that existing members keep their values, for instance that PayOrder is still the first TranStatusEnum member and YesNoEnum.Yes is still 1. Finally, for the voucher filters, it should run the LCTR query against known transactions and confirm that journal credits and transfer accounting entries are excluded as intended.